The rich-text control and several other controls in ZenlaNia.Controls no longer compile against the current shared libraries. Bare calls such as Convert.ToInt32, and names like FontStyle, ProgressBar and BorderStyle, now appear to resolve to the wrong types. The paragraph-format setting's "more than one paragraph" option has also been renamed. Separately, when the rich-text toolbar is localized for an explicit culture, only the images follow that culture, so tool text can come out in a different language. The controls should build again and behave as before. Toolbar localization should honour the requested culture throughout.

Today the rich-text control localizes its toolbar with LocalizationSupport.LocalizeToolbar(this, manager). It then sets images such as the FormatBold icon from Properties.Resources. When culture is non-null, those images come from ResourceManager.GetObject with that culture. The toolbar call itself receives no culture. So any text it looks up probably comes from the thread's current UI culture, while the images follow the caller's culture. That mismatch is the user-visible problem. The fix is to pass culture through. The LocalizeToolbar overload that accepts it still needs a look to confirm it treats null as "use the default", the same way the image lookups do.

The build break has a different cause. These files sit inside namespace ZenlaNia.Controls. C# looks in the enclosing namespaces, ZenlaNia.Controls and then ZenlaNia, before it consults the using directives. So once a type named Convert, FontStyle, ProgressBar or BorderStyle is reachable there, it takes precedence over System.Convert and the System.Drawing or System.Windows.Forms types. Probably such types now exist in the shared projects. Unqualified Convert.ToInt32 then binds to the wrong class, or fails to bind at all.

I could rename the new types instead. They are probably part of a public surface other code depends on, though, so I fix the consumers. In the places that use Convert, I write System.Convert. I do not add a using alias, because an alias for Convert would be easy to miss. For FontStyle, I add a using alias to System.Drawing.FontStyle in the files that use it heavily. For the progress-bar base class and the list box's BorderStyle, I fully qualify the single occurrences. Two usings, ZenlaNia.Console and ZenlaNia.IO, in the WebView-based control look unused or now conflict, so I drop them.

In the document-import path, the enum member ApplyParagraphFormatType.IfMultiParagraphs has become IfMoreThanOneParagraphs. I update both the comparison and the explanatory comment. The semantics are unchanged. Paragraph format applies when the setting is Always, or when it is the renamed value and paragraphs.Count > 1. A single-paragraph document keeps the control's current paragraph format. I do not touch the line-spacing math. Exactly and AtLeast convert points to twips. Multiple divides the spacing by 12 and multiplies by 20, and unknown rules fall to AtLeast.

Each edit has to keep the exact call it replaces. Only the class qualifier changes: the arguments, the float casts and the rounding behaviour of ToInt32 stay as they are. That matters most in the dialog-centring code and the DPI-normalised bounds storage, where a different conversion would shift saved window positions. Other files in the project that use bare Convert, FontStyle or similar names probably need the same treatment. I should let the compiler find every remaining one rather than guess.

For tests, I want three checks on the rich-text control's document import. A one-paragraph document with IfMoreThanOneParagraphs leaves ParaFormat untouched. A two-paragraph document applies alignment, indents and spacing. An 18 pt Multiple spacing yields 30. For localization, the toolbar should be built with a non-default culture while the thread culture differs, and both tool captions and the Bold image should follow the supplied culture. Passing null should fall back to the default resources. A successful build of the controls project is the main check for the name-resolution part.